Every test suite starts the game in its own way. One shared helper loads the scene through DESceneUtils and waits up to 300 frames. Boot and VFX tests register the boot scene themselves, load through SceneManager and wait up to 600 frames. The save-data test builds only part of a desktop boot by hand. So "booted" means something slightly different in each file, and a fix to booting has to be copied into several places. I want one boot entry point on the test host that every suite uses, and that reports whether the boot completed so each caller can assert on it.

In this title-and-login test class, a private Boot wrapper forwards to Front.Boot. That helper calls Host.BootScene.Register(), loads the scene with DESceneUtils.LoadScene, and asserts inside itself that EngineLoop.RunUntil(Host.BootScene.IsBooted, 300) succeeds. Other suites do the same job differently. BootTests waits on IsBooted for the desktop but on SceneBootstrapper.HasBootstrapCompleted for the title screen, with a 600-frame budget. VfxTests has its own Boot with a scene-registration hook. SaveDataTests calls FileSysBootstrap and a SessionController by hand. The cause is that the host has no single operation meaning "start in this scene and tell me if it worked", so each file invents one.

I'll give BootScene a Boot(DEScene) that registers, loads and runs the loop until the scene counts as booted, and returns a bool. It returns a bool instead of asserting internally, unlike Front.Boot. That way BootTests can keep its own "the boot did not complete" message, and the plain call sites can wrap it in Assert.True. Keeping Front.Boot as a thin forwarder would leave two names for one thing, so I'll delete it and the local wrapper here. Each call becomes Assert.True(Boot(...)). For the bare Boot name to resolve in this file, I still need to check the static import of Host.BootScene.

Edge cases: completion differs by scene type. Front.Boot applied IsBooted to everything, including TitleScreen, while BootTests used HasBootstrapCompleted for the title screen. So I need to check how Boot decides that a non-desktop scene like TitleScreen or ThreeYearsLater is done. The frame budgets also disagree, at 300 and 600. I'll keep the frame budget big enough for a full desktop boot. The VFX tests need to register extra scenes before loading. They will go through a Parts.BootDesktop that takes an optional registration action, rather than growing Boot's signature.

Besides this file, callers in ServicesTests, TerminalTests, BootTests, SaveDataTests and VfxTests move to the shared call. SaveDataTests switches to a real desktop boot, and its window-reopen check should still hold after a full boot. The tests to pin down: BootTests still sees exactly one bootstrap completion per boot for both desktop and title scenes. The title, language picker, login and Three Years Later flows still reach their scenes after the new boot.